The reports data adapter (vwReportCustomersDataAdapter) refers to ResourceManager unqualified, for its two resource fields and in Initialize. When the project is built in a setting where that name is ambiguous or not imported, it fails. It should build and run unchanged, always resolving to the .NET resource manager.

Right now the adapter declares resourceManager and resourceManagerTables as ResourceManager, and Initialize builds resourceManagerTables with New ResourceManager("Tables", ...). The first field is assigned from Deklarit.Utils.ResourceManager.Instance, so a type named ResourceManager also exists under Deklarit.Utils. The bare name then depends on what the project imports, and probably either fails to resolve or resolves to the wrong type once the project builds outside its usual project settings, as it does when the reports are exercised against a test database. My fix is to fully qualify it as System.Resources.ResourceManager in both declarations and in the constructor call. I prefer that to adding an Imports line, which could clash with the Deklarit type the same way.

The sibling adapters need the same fix. vwCompanyTypesDataAdapter and vwMaintenanceOccursDataAdapter have the same pattern, and I should search the project for any other unqualified use. Behaviour should not change. The test that matters is that the project compiles and that constructing the adapter runs Initialize without error.